The repository adapter no longer compiles against the current Domain model interfaces. The update-check in the stop-limit validation still refers to an interface name that the order-request V2 interfaces no longer provide. It needs to match the current update-request type so a stop-limit amend sent without its pre-amend RequestData still logs the "No RequestData" error.

ValidateIfNeeded takes an IStopLimitOrderRequestV2Base and uses a type test to see whether it is an update request. If it is, and RequestData is null, it logs "No RequestData" through AnotarLogger. The test names IStopLimitOrderRequestV2Update, which the Domain interfaces probably no longer provide under that name. The update contract now seems to be IStopLimitOrderUpdateRequestV2, which lives in the OrderRequestsV2 namespace rather than in OrderRequestsV2.Base. So I need to switch the pattern to the new name and add a using for that namespace. Casting to the base type and probing RequestData some other way would lose the check that this is really an update. The renamed type keeps the filter exact.

Non-update requests must still return early. An update that carries RequestData must stay silent. A test should pin down both of those cases, plus the one where an update with null RequestData logs the error. Other places that still use the old name probably need the same fix, and I should check for them.